Two group boxes on this WinForms form have a Name property that does not match their field. groupBox3 is named "groupBox1" and groupBox4 is named "groupBox2", which clashes with the real first and second boxes. Each control should carry its own unique name, so lookups by name and designer tooling stay unambiguous.

In the designer initialization, groupBox3 holds trackBarMovCircleLeft and groupBox4 holds trackBarChangeWndSize. Their Name properties are set to "groupBox1" and "groupBox2". This looks like a copy-and-paste leftover. It probably leaves two controls with the same Name on the form, so anything that finds controls by name, such as Controls.Find or Controls["..."], could return the wrong box. The designer may also get confused when it regenerates this code.

The fix is to set each Name to match its field, "groupBox3" and "groupBox4". Renaming the fields instead would ripple into other code for no benefit. Location, Size, TabIndex and the child trackbars stay as they are, so layout is unaffected. I still need to check whether any code looks these boxes up by the old name strings, or relies on lookups of groupBox1 or groupBox2 returning them. A test should confirm that each group box's Name is unique and equals its field name.